The table builder in the entities namespace declares a local alias for the object-type enum inside its namespace block, and every case label in the big switch over annotation kinds relies on it. Readers have to find the alias to learn which enum is meant, and the switch does not read like the rest of the code, which names the enum by its namespace. I want each case label to say plainly that it is the enum from the tables namespace, with the alias gone. Table building must behave exactly as it does now.

Today the file opens its namespace block with a using alias that maps the short name ObjectTypeEnum to SPDS.NET.Tables.ObjectTypeEnum. The switch over obj.Type, where obj comes from tc.GetObject for each table property's ObjectID, has one case per annotation kind. The cases run from AllocationRange and AreaMark through SeparateAxis, View, ViewLabel and the weld kinds, and each one names the enum through that alias. Each branch casts obj to its own object class and, in most cases, checks that ents[i] is a Polyline. Hole fillings and positional marks check for a Circle instead. The axis branch reads by ObjectId.

The problem is readability and clarity, not behaviour. The alias sits inside the namespace block, away from the file-level usings, so a reader scanning the top of the file can miss it. In the switch the bare name ObjectTypeEnum doesn't say which enum it is. If another type called ObjectTypeEnum is reachable from this namespace, the alias hides that a choice is being made at all. I'd rather the case labels state it.

I'll drop the alias and write Tables.ObjectTypeEnum in each case label. Because the file is inside SPDS.NET.Entities, the name Tables should resolve through the enclosing SPDS.NET namespace to SPDS.NET.Tables without adding a file-level using. I prefer this to moving the alias to the top of the file. Moving it would still leave the short name unqualified at every use. I also prefer it to a plain using of SPDS.NET.Tables, which would bring every type in that namespace into scope and could clash with the AutoCAD and System.Data names the file already brings in or aliases, such as Table and Data. The longer form costs one word per label and removes any doubt.

The main risk is name lookup. The compiler looks for Tables first among members of the enclosing class, then in SPDS.NET.Entities, then in SPDS.NET, and it also considers what the file-level usings bring in. So I need to check three things. The class must have no member named Tables; it has _table, but I should look for anything else. There must be no SPDS.NET.Entities.Tables namespace or type. No imported namespace, including the Autodesk ones, may expose a type called Tables. Any of these would either break the build or quietly bind to the wrong thing. I should also check that nothing else in this file uses the alias, for example in comparisons outside the switch. If something does, removing the alias will stop it compiling, and I will see that straight away.

Every case label in the switch needs the same edit. I'll keep the branch bodies, the casts, the Polyline and Circle checks, and the break and continue flow exactly as they are. The comments about hole fillings reading XData from the circle, and about the axis branch falling through to break, still hold. The enum values stay the same, so which branch each kind reaches does not change. Other files do not need to change.

Behaviour stays the same, so the test is about keeping things stable rather than adding anything new. The project must build with no ambiguity errors. Building a table from a selection that mixes annotation kinds should fill the same cells as before. That selection should include at least one Polyline-based kind, one Circle-based kind such as PositionalMark or HoleFilling, and a SeparateAxis. If there is an existing table-building test, running it unchanged is enough to pin this down.